Nothing confirms that a SysML v2 JSON file written by our own stream writer, with the payload wrapper and indentation, can be opened again through the normal model-source path. The comment that describes the written format also names the wrong property inside the type object. Users need writer output to open reliably, with elements findable by id.

When WrapWithPayload is set, SysmlStreamReadWrite writes each element under an "IDtoType" key, followed by an "identity" object that holds the elementId. The example comment claims the inner object starts with "typeName". That is probably wrong: the inner discriminator appears to be "IDtoType" as well. Anyone reading the comment to write a compatible reader would be misled, so I'll correct it to match what WriteObjectWithElementId likely emits. I should still check that method to be sure.

The larger gap is coverage. Existing tests round-trip raw model files, but none feed writer output back through GetModelSourceValidator. I'll add a test that writes one DtoPartDefinition ("pd1", "Vehicle") to a temp file with WrapWithPayload and Indented on. It then opens the file read-only through GetUmlFacadeFactory and asserts that GetModelObject("pd1") returns an IMySysMLElement whose DeclaredName is "Vehicle". That pins down format detection, payload unwrapping and id mapping together. Indented output also checks that whitespace doesn't trip up file sniffing.